The playback frame panels show wrong or missing serving-cell details. After a handover, the serving cell shows as a raw CGI even when the CDD has a name for it. The BSIC shown is not the serving cell's. With hopping OFF, the ARFCN slot is never filled. In the CTR data, ARFCN and HSN come out swapped for the hopping state. Engineers replay calls to diagnose drops, so the serving cell, its BSIC and its ARFCN must be right. They should match the CDD and the recorded events, for both MTR and CTR recordings.

The frame panels take their values from the last measurement, in the cell handed over to. The MTR playback test checks that the serving-cell label holds the CGI, "460-00-9340-22222". It never checks a BSIC or an ARFCN. The test's event rows carry no HoppingServing or ARFCNServing, so the hopping branch of the player is never exercised. In the player's OFF branch, lblARFCN gets its caption but lblARFCNVal is never set. The slot keeps whatever was there before.

On the CTR side, the measurement query selects cdd_RLDEP1.BSIC and bcchno without aliases. That neighbour-1 data probably collides with the serving BSIC and BCCHNO columns in the union. Giving them the aliases BSICNCell1 and BCCHNONCell1 keeps the two apart. The event query has its conditions the wrong way round. It puts ArfcnHsnS into the ARFCN column when HOPS is 1 and into HSN when HOPS is 0, which is backwards. Swapping the conditions is the smallest fix. The other choice, teaching the player to reinterpret the columns, would spread the mistake further. In the OFF branch, I assign arfcn to lblARFCNVal, so the slot shows whatever the player works out for that measurement.

Edge cases matter here. A serving cell with no CDD row has to fall back to the CGI, and the CTR test covers this by deleting CELLB's CDD row. The BSIC must come from the cell the events name, not from a neighbour. The CTR measurement fixture should now include an absent neighbour-2 block and expect NULL for it, and the import test should check CellpointerNCell2.

For the MTR test, I insert a cdd_RLDEP row for 'GZ002A' with BSIC 14 and BCCHNO 60. The event rows get HoppingServing 'OFF' and ARFCNServing 62. The test then checks that lblSCellVal shows "GZ002A", lblBSICValue shows "14", and lblARFCNVal shows "not valid". The CTR test checks that lblARFCNServingval shows 62 with hopping OFF. This pins both the name lookup and the hopping-dependent ARFCN handling.